The local names in this file's tree-removal, export and body-parsing code do not say what the values are. Every NSAlert is called something like imageNameRemove, imageNameNoSel or imageNameMat, though none of them holds an image name. The "any node checked?" result is a bare bFlag, and the sibling position counter is lpIndexCounter. In the '@' scanning loop, startIndex and startInd sit side by side but mean different things. I want these renamed to describe what they hold, so the code is easier to follow and review, with no change at all in behaviour or in user-visible text.

This is a readability pass, so the rule is that nothing observable moves. The removal handler asks CheckForDeleteNodeSelection whether any node is checked. That method sets its ref flag to true at the first checked node and stops descending that branch. If the flag comes back true, the handler shows a Yes/No confirmation and returns when RunModal gives NSAlertButtonReturn.Second. Further down, a "No Selection" warning appears when removeFlag is 0. The export code warns when inputListFin is empty, builds a date folder name from GetDateTimeFormats()[15] with '/' replaced by '-', and appends it to Constants.savingDestPath. It then shows a completed-or-aborted alert, and an error path shows an "Aborted" alert. All of that stays exactly as it is.

The problem is only in the names. Calling alerts imageName-something suggests they are strings passed to NSImage.ImageNamed, which they are not, since each alert sets its own Icon separately. I name each alert for its role: removeConfirmAlert, noSelectionAlert, noDetailsAlert, resultAlert and errorAlert. bFlag becomes hasCheckedNode, in both the caller and the ref parameter of CheckForDeleteNodeSelection, and the summary comment that mentions the parameter changes with it. lpIndexCounter becomes siblingIndex, because it counts every sibling in node.Parent.children and is then used as the RemoveAt position in node.Parent.NodeList. The explanatory comment there gets the new name as well. strSpecificDate becomes dateFolderName, since that is exactly how it is used.

The scanning loop is where the old names cause the most confusion. startIndex is where the next IndexOf("@") search begins, and it is advanced to endIndex after each hit. startInd is the position of the space found by LastIndexOf before the '@', which marks the start of the token. Two names that differ only by a suffix and mean different things invite a mix-up, so I name them searchFrom and tokenStart. The Substring arguments keep the same arithmetic, tokenStart + 1 and endIndex - tokenStart - 1. index and endIndex are already clear, so I leave them alone.

I considered going further, for example turning removeFlag or deleteFlag into bools, merging the two RunModal paths, or cleaning up the Hungarian names like nRetCode and strItem. Each of those changes types or control flow, or touches code I am not otherwise reading closely, so I keep this to pure renames that can be checked by eye.

A few things need care. CheckForDeleteNodeSelection is public, and renaming a parameter only matters to callers that pass it by name. The other callers still need a look to confirm none write bFlag: explicitly. imageNameMat was declared in two separate methods, and I give them different names, resultAlert and errorAlert, so neither can collide with another local in its scope. I also need to make sure none of the new names shadow an existing field or local in those methods. Message strings and comments about behaviour keep their wording apart from the identifiers they mention.

No test should need to change, and any test that does change would be a red flag. What is worth pinning is the behaviour the renames touch. CheckForDeleteNodeSelection should report true for a tree with one checked leaf and false for an unchecked tree. Removing a checked node should take out the sibling at the matching position. The '@' scan should collect one entry for a token like "a@b" between spaces, leave BodyList empty for a body with no '@', and behave the same at the start and end of the string, where LastIndexOf returns -1 and endIndex falls back to body.Length.